On the level-select screens, tapping a level twice quickly can trigger the level switch twice. Tapping back during the short delay still opens the level and leaves the loading flag set. Re-entering a screen after finishing a level can also destroy stale labels again. Each tap should act exactly once, and back should fully cancel a pending level.

Each level button in HousesGamePlay sets gameManager.IsLoading and starts a delayed ChangeState coroutine on gameManager. That coroutine outlives this state, so a second tap during the delay starts a second switch. A back tap during the delay changes state at once, but the pending coroutine still fires afterwards, and IsLoading stays true. Separately, DestoryAll destroys text1 to text15 when they are non-null but never clears them. If ScreenOne later creates no label for a finished level, the old reference gets destroyed a second time.

I could make the level handlers check IsLoading first. That would stop double taps but not a level opening after back. Stopping gameManager's coroutines in Exit covers both cases, because the first switch runs Exit and cancels any later ones. The catch is that StopAllCoroutines also stops any other coroutine running on gameManager, so that still needs a look. The back handler should reset IsLoading to false, and the labels should be nulled after they are destroyed. The sibling screens need the same treatment. Tests should pin down four things: a double tap opens the level once, back during the delay stays on Levels, IsLoading ends false after back, and re-entering after finishing a level does not destroy stale labels.